The DataComms Dfir plugin nodes no longer match the terminal-association API they build against. The association method they call has been renamed, so decomposition code that links a plugin's terminals to scripted or legacy primitive terminals needs to move to the new call. This file also has a `using` directive that it no longer needs. Everything should compile again and behave as before.

In this helper, each of the three overloads that handle a plugin terminal checks `pluginTerminal.IsConnected`. When the terminal is wired, it calls `terminalAssociator.AssociateTerminalByName(pluginTerminal.Name, scriptedTerminal)`. Otherwise it feeds in a constant. The associator now exposes `AssociateTerminalByIdentifier`, and the other DataComms nodes (the read/write ones, the TCP/UDP address converters) are moving to it in the same pass. This file has to follow, so I swap the call in all three places. I keep passing `pluginTerminal.Name` as the identifier, because that is what the sibling files pass. Whether the name always works as the identifier still needs a look, but nothing here changes how names are chosen. The unwired constant branches stay as they are.

I am also dropping `using NationalInstruments.Errors;`, which appears to be unused here. Some sibling files are getting alias directives for `Diagram`, `Node` and `Terminal`, probably to settle name clashes. This file should not need them unless the build reports ambiguity. A test should check that a wired plugin terminal still ends up linked to its scripted terminal after decomposition, and that an unwired one still receives its constant.